The receipt print mapping in Pohoda.Core.Print.ReceiptPrintServices still builds printable document items from the old item-relation and item-template enums. It needs to use the enums the rest of the code now relies on, probably after a rename and consolidation elsewhere. Receipts must keep showing complet/suite components under their parent and must keep flagging text items. Without this, the receipt service drifts from the shared model or stops compiling.

When a PrintableDocumentItem is built, four things are classified. ParentItemId is set to ParentItemGuid only when RelationType is a complet or suite item, otherwise it is null. IsCompletOrSuite tests ItemTemplateType against the complet and suite template kinds. IsTextItem compares ItemTemplateType with a text value. These checks use DocumentItemRelationTypeEnum, TypeOfItemTemplateEnum and DocumentStockItemTypeEnum. The text check even borrows a stock-item enum for a template comparison, which is confusing and hard to maintain. I want every check on the current model enums: DocumentItemRelationType for relations and ItemTemplateTypeEnum for template kinds.

From the casts I infer that RelationType is an int and ItemTemplateType is a nullable int. So I pass (int)DocumentItemRelationType.CompletRelation and SuiteRelation to In, keep the (int?) casts for the template membership test, and cast ItemTemplateTypeEnum.Text to int for the equality check. A null ItemTemplateType still compares false, so IsTextItem stays false, as it was. One risk needs checking: the numeric values of the new members must match the old ones, or relations stored in existing documents would be misread. Any other service that prints or maps items with the old enums probably needs the same update so all outputs agree.

A test should build document items for each kind: a complet parent, a complet child, a suite child, a text item, a plain item, and an item with a null template type. It should then assert ParentItemId, IsCompletOrSuite, IsCompletOrSuiteItem and IsTextItem for each.